In the panel's balance and stability handlers, the water density read from the settings is stored in a local variable with the cryptic name `ai`. That value is then passed to `RunBalanceRoutine`, `RunStabilityRoutine` and `RunStabilityRoutine_Old`. Anyone reading these calls cannot tell which argument is the density without opening the called method, and the name hints at something unrelated. Please give this local a name that says what it holds, in both handlers, so the calls explain themselves. Nothing about how balance or stability runs or what it reports should change.

Right now both the balance handler, which uses `LoadCases1`, and the stability handler, which uses `LoadCases2`, do the same thing at the start. They read `SFPlugin.MySettings.WaterDensity` into a local called `ai`, next to `vt` for the volume tolerance and `dist` for the distance tolerance. `ai` is passed as the second argument to `RunBalanceRoutine` in the first handler. In the second handler it is passed to `RunStabilityRoutine` or `RunStabilityRoutine_Old`, depending on `SFPlugin.CurrentStabilityMode`. It is unclear what `ai` was meant to stand for, and it reads as if it were something other than a density. That is the whole problem: the value is correct, but the name hides it.

I'll rename the local to `waterDensity` in both places and update the three call sites. I thought about dropping the local and passing `SFPlugin.MySettings.WaterDensity` directly, as the neighbouring `ComputeHydroProp` and `ComputeSecondaryHydroProp` calls already do. But the local sits beside `vt` and `dist` as a group of settings captured for the routine. Keeping it as a named variable keeps the long argument lists readable. I'm not renaming `vt` or `dist` as part of this. They are at least guessable, and widening the scope would make the change harder to review.

Edge cases are minimal. The new name must not clash with anything else in scope in either handler, so I'll check that no other `waterDensity` local or field is in play there. The type stays `double`, and the value is read from the same property, so behaviour is identical. The density is still read from settings three times: once into the local and twice inline for the hydro property computations. The rename doesn't touch that. No other file needs to change, because the called methods' signatures stay the same. I'll still make sure there is no leftover reference to `ai` in either handler.

A pure rename doesn't call for a new behavioural test. What matters is that existing coverage still holds. Running balance with a selected load case, and stability in both New and Legacy mode, should give the same balanced or stabilised hull and the same report as before. If a check exists, it should show that the density passed to these routines equals the configured `WaterDensity`.